When a wing reaches the level of its skill's last step, the wing panel fails while building the skill line. The code reaches past the end of the skill's level list, so the line never shows its "last step" text (label 106511), and the panel can break at the very point the player has maxed the skill. At that level the skill line should show text 106511, with no exception.

The skill line loop walks activeSkill from index 1 up to count - 1. Below activeSkill[1] it shows 106509. When the wing level equals activeSkill[i], it shows 106510 with activeSkill[i + 1], the next step. The check for the last entry, activeSkill[count - 1], which should show 106511, comes after that equality branch. When the level equals the last entry and that entry is activeSkill[1], the equality branch matches first at i = count - 1 and reads activeSkill[count], past the end of the list. The last-step branch can never be reached in that case. The comment above the loop already says as much.

The smallest fix is to move the last-entry test ahead of the equality branch, so an exact match on the final level breaks out with 106511 before anything reads i + 1. I prefer this to bounding i + 1 inside the equality branch, because the last-entry case is a separate state with its own label. Since the levels rise, only the last entry can equal activeSkill[count - 1], so earlier exact matches still show the next step as before. A test should level a wing to its skill's final step, check that the skill line shows the 106511 text, and check that no exception is logged.